The section-shape enumeration now uses the member names `L` and `T2L` in place of `Angle` and `DoubleAngle`. The clip-angle section filters still refer to the old names, so they no longer compile. They should go on offering single and double angles for clip angles, as before.

The clip-angle factory, mArticleFactoryRColCnx_CA_Angle, is built with a delegate. The delegate looks up each section name in mDatabase.Sections and keeps it if its Shape is SectionShapes.Angle or SectionShapes.DoubleAngle. Those member names are being replaced by SectionShapes.L and SectionShapes.T2L. The intent is unchanged: single and double angles only. So the fix is a one-to-one rename inside the predicate. I am keeping the anonymous-delegate form and the double lookup rather than restructuring the filter, because any behaviour change here would be scope creep. A name missing from Sections still fails inside the delegate, exactly as the comment says.

The same rename has to reach every other factory that filters on the old members. That includes the beam, column, gusset and claw angle lists in the other connection view models, where Angle sits alone or beside DoubleAngle, SShape or Chanel, and SShape and Chanel stay as they are. I still need to search for any remaining Angle/DoubleAngle references before building. A test should confirm that the clip-angle list contains exactly the L and T2L sections from a sample database.